The water object on a project now exposes its value for hydrostatic calculations under a single property, `Height`. The surface-load routines still read it through the older `g` member, as do other modules that use the older `g` or `UnitWeight` names. Every consumer should read the same property so that water pressure added to surface loads stays consistent with the rest of the analysis.

In this module the hydrostatic contribution appears in several places. Each has the same form: when `bReturnHydrostatic` is set and the water level `x2` is above the surface `mD0z`, the load gets `(x2 - mD0z)` times the water object's value times `Gamav_Ds`. The first routine also requires `y <= mD0z` and reads `theProject.Water()`. The others read `theProject.Walls(0).GroundWater`. One branch, before the layered sum, sets `l` to the negated term so that a later addition cancels it for points at or above the surface. All of these read the value through `.g`. The sibling modules read the same quantity through `.g` or `.UnitWeight`, and they are moving to `.Height`. So the fix is to switch each read here to `.Height` and leave the formulas, conditions and sources (`Water()` versus `Walls(0).GroundWater`) as they are.

The cancelling pair matters most. If only one side of the negated term and its later addition moved to the new property, the cancellation would break. Every occurrence in the file has to change together. I should also search the wider project for any remaining `.g` or `.UnitWeight` reads on water objects.

A test should check two things. For a point below the surface with water standing above the ground, the added load should equal `(x2 - mD0z) * Height * Gamav_Ds`. In the branch that applies the negative term, a point at or above the surface should end up with no net water load.